The sales comparison graph (menu APP_190309) does not reliably show the sales of a single store or department. When the query gives only one of the two filters, store or department, the other one is left out entirely. The opening query leaves both out. A missing filter should simply mean "every store" or "every department", so a one-store or one-department query shows that unit's own daily sales. The header should still name the chosen store.

The graph window, w_graph_sell_hb, takes its query values as an xdic with keys such as type, nums, organ and depart. If the caller never sets organ or depart, those keys read as null. The opening query sets neither of them. A query for one store sets organ but not depart. My guess is that the underlying query or retrieval arguments do not treat a null the way they treat an empty string. So a null filter probably narrows or breaks the result, where it should mean "no restriction". That would explain why selecting just a store or just a department does not give that unit's own totals.

The least invasive fix is in the window's ModifyQueryData override, before the base class builds the query. For each of organ and depart, if the value is null, I set it to an empty string and then defer to base.ModifyQueryData. That puts the "take everything" meaning in one place. The alternative is to teach every SQL fragment or retrieval argument about nulls, which is more work. A value the user gives explicitly, including an empty string, passes through unchanged.

The test seeds sell_waste_day for posid TH02 with two rows for today: 59 in department 000101 and 9 in department 000201. It cleans those rows before and after. It opens APP_190309 and queries by day with nums 2 and organ 0002. It expects today's period to sum to 9, and expects t_organ.text to read "门店： [0002]分店". It then queries with organ empty and depart 000101 and expects 59. This pins down both single-filter paths and the header text.